Several admin-page tests save a grid row's edits by scraping the "更新" link's __doPostBack target with a duplicated regex and filling in __EVENTTARGET and __EVENTARGUMENT by hand. The row-click helper should also be able to post edited field values, so tests read alike and the parsing lives in one place.

Today the browser helper's Click finds rowText on the page, matches the linkText link after it in either the escaped (&#39;) or plain-quote __doPostBack form, and posts only the event target and an empty argument. That covers "修改", but saving an edit also needs the changed GroupID, Groupname or topic box. So the member, group and topic tests each repeat a regex that handles only the &#39; form and matches the first "更新" anywhere on the page, then call PostBack directly.

I'll give Click an optional values dictionary, null by default so current callers don't change. I'll copy it into a new form dictionary so the caller's dictionary isn't modified, and set the event fields last so they override any values passed in. Then the three tests call Click with the row text ("groupee", "贵宾组", "后台专题") and "更新". The tests should still show the saved values in the database, such as groupid 30, the renamed topic, and the 金卡组 row.